Several locals and parameters in the X DevAPI pooling and connection-string code have cryptic names: `a`, `eSessions`, `ns`, `myset`, `renset`, `resttime`, `newchampset`, and a local spelled like the type name `Attribute`. This makes the logic hard to follow and review. They should get descriptive names that state their purpose, with no change in behaviour.

In the pooling client, `StartSessions` takes an `object a` and casts it to `eSessions` before enqueueing each session into `_idleSessions`. In the acquire path, when a pooled session is `InternalClosed` it is discarded and replaced by a local `ns` from `CreatePooledSession()`. In the connection-string helpers, `GetConnectionOptionKeys`, `HasDefaultOptions` and `BuildConnectionString` use names like `myset`, `renset`, `resttime`, `restusage` and `newchampset`, plus a loop variable `Attribute` that shadows the type name. None of these names say what the value holds, so the code is harder to read.

I'm doing a pure rename: `state`, `sessions`, `newSession`, `keyLists`, `attribute`, `builder`, `hasTimeout`, `hasUsageAdvisor`, `hasDefaults`. I'm not restructuring the odd ternary in `HasDefaultOptions`, since that would risk a behaviour change in a rename-only pass. The edge case to watch is that every use of each renamed local is updated, because a missed one fails to compile. Existing tests should pass unchanged.